The anonymization form's code has accumulated small redundancies that make it harder to read and do needless work. The max-generalization-level text is turned into an array and then into a list, a key sequence is copied into an array each time a single element is read, a grouping projection spells out temporaries it doesn't need, one loop counter lives outside its loop, and the background worker handler declares a variable it never uses. I want these tidied up with no change in behaviour, so the lattice, k-minimal nodes and anonymized output stay exactly as they are today.

The same pattern appears in three places: the two spots that build `LATTICE` and the call to `getKMinimalNodes` in `showSolution`. Each one splits `txtMaxGenLevel.Text` on `fileSeparatorChar`, maps every part through `Convert.ToInt32`, then calls `ToArray()` and `ToList()` in turn. The array copy does nothing useful. `ToList()` alone already forces the query, so a bad number still throws at the same point. In the two lattice sites that exception is still caught by the surrounding try/catch. In `showSolution` it still escapes, just as it does today. Dropping `ToArray()` gives the same list of ints in the same order.

In the grouping query, the `Select` takes a statement lambda. It stores `g.Key.Values` and `g.Count()` in locals and then returns `new { K = count, EventID = qiKeys.ToList() }`. I'll write this as one expression lambda that builds the same anonymous type. The names `K` and `EventID` have to stay exactly as they are, because `showQIs` and `getAnonymityLevel` read this object through `dynamic`, and a renamed property would only break at run time. The comment that warns about this is worth keeping. I'll move it above the `Select` so it still sits next to the projection.

Inside the loop that fills `_QI`, every column calls `pair.Key.ToArray()[j++]`. That copies the whole key once per qualifying column just to read one element, so the work is quadratic in the number of QIs. Indexing `pair.Key` directly only compiles if the key type has an indexer. I still need to check how that dictionary is declared. It is probably a `List<int>` or an array, and then `pair.Key[j++]` returns the same element in the same order. If the key is only an `IEnumerable`, I'll leave the copy alone and not force the change.

Two small cleanups remain. In `untagLatticeLevels`, the counter `i` is declared before the `for` and nothing uses it after the loop. Moving it into the loop header narrows its scope, and the loop still runs from zero while `i < nodesDict.Count`. In `bw_DoWork`, `worker` is set from `sender as BackgroundWorker`, along with a comment saying it fetches the worker. Before deleting both, I'll check the rest of the method for any use of `worker`, such as progress reporting or cancellation checks. If there is one, the variable has to stay. Nothing outside this file should need to change, because every signature stays the same.

Since none of this should change behaviour, a test should hold outputs fixed rather than check anything new. For one input table and one max-level string, `buildLattice` should give the same lattice and `getKMinimalNodes` the same k-minimal nodes. Each node's grouped result should still expose `K` and `EventID`, with the same counts and key lists. The `_QI` map should pair each checked column with the same generalization level as before, in column order. A non-numeric entry in the level text should still land in the existing catch at the lattice sites.